The crash-report test only checks that a failed sync to the portal leaves the earlier rows unsynced. It points the portal at a port that refuses at once, so the failure is instant and nothing can be logged while the post is in flight. I want the test to also prove that an event logged during a slow, failing sync, such as a sound-toggle tap, stays unsynced and is not lost or marked sent. Rows recorded in that window must still reach the server on a later sync.

Right now the test sets PORTAL_API_URL to a loopback address on port 9 and asserts three things: NextStart for "Send" gives null, the crash prompt appears among Forms.Alerts, and the kept and failed events read unsynced again. Because the connection fails immediately, the post never sits open. So the test cannot tell whether the rollback after a failed post is too broad and sweeps up rows written while the request was pending. It probably would not catch that kind of bookkeeping error in the sync path either.

To open a window I can control, I will run a TcpListener on loopback with port 0 and point the URL at the port it is given. Inside an Until loop I accept every pending client and keep it open, and I read whatever bytes are available until the text contains "POST /app/sync". At that point I know the request is really in flight. I then execute Home.ToggleSoundCommand with "Sfx" twice, so the setting ends where it started but an event is still logged. FetchLast should give that event with EventKey "Settings". Closing the held clients makes the post fail. The listener is stopped in the finally block next to restoring the URL, so a failed assertion never leaves the listener running. I prefer this over a short timeout or a delay because it is deterministic: nothing happens until the server has actually heard the request.

After the connections drop, the test still waits for the kept and failed rows to read unsynced again. Then it pumps once, presumably to let any queued main-thread work finish, and asserts that the tapped event's EventID is among FetchUnsynced. That last assertion is the one that matters: a row written mid-post must survive the failure as unsynced. If the sync code fails it, the rollback in the other sync files needs a look.